When a company has not given its own name to an item such as the unit, the unit category, irisu, hakosu, specification, colour, size, the second product name, project, the second document numbers, the second and third product codes, or the free product, sales and purchase items, the system settings hold an empty name. Screens and reports that take their labels from these settings then show a blank caption. In a fresh data area every such label is blank. Where the company has left a name unset, the standard item name from the data area should appear instead. Names the company has set must still win.

The loader fills a BESysInfo object from several readers. sysInfo.TaniMei is set in an earlier block. Then PelrinixSysInfoDojiGateway fills the rest of the names straight from columns 13 to 31 and 33 to 36 with TableGateway.FromDBString: TaniKubun1Mei, IrisuMei, HakosuMei, KikakuMei, ColorMei, SizeMei, SyohinMei2Mei, ProjectMei, UriageNo2Mei, ShireNo2Mei, the SyohinKomoku, UriageKomoku and ShireKomoku names, JuchuNo2Mei, ChumonNo2Mei, SyohinCode2Mei and SyohinCode3Mei. Whatever the column holds is what callers get. A company that never named an item gets an empty string, and every label built from it is empty.

The data area already has a standard name for each item, and BESysInfo.GetName(KomokuID) looks it up. So the fix is a fallback: if the company's name is non-empty, keep it; otherwise use GetName with the matching KomokuID. I will put this in one small private static helper in this class and wrap every name assignment in it. TaniMei gets the same treatment with KomokuID.Tani. I apply it right after the block that sets TaniMei, before the Doji reader opens. Each of the other names maps to its own KomokuID: TaniKubun1, Irisu, Hakosu, Kikaku, Color, Size, SyohinMei2, Project, UriageNo2, ShireNo2, SyohinKomoku1 to 3, UriageKomoku1 to 3, ShireKomoku1 to 3, JuchuNo2, ChumonNo2, SyohinCode2 and SyohinCode3. The numeric fields read from the same reader, such as the decimal places and JucHacDojiDenpyoNoKeta, keep their plain reads.

I could instead apply the fallback at each place that shows a label, in every form and report. That spreads one rule across many call sites and is easy to miss in one of them. I could also write default names into the settings row when a data area is created. That would leave existing areas blank, and it would freeze the name so a later change to the standard names would not reach it. Resolving the name once, as the settings are loaded, lets every consumer see a usable name and leaves the stored column empty. That keeps "not set by the company" distinct in the database. The helper's summary comment should say this: it returns the company's name, or the standard item name when the company has none.

There are edge cases. The test is name.Length > 0, which assumes FromDBString turns a database null into an empty string rather than null. I think it does, but I need to check, because a null would throw here. A name of only spaces counts as set and is kept. That seems right, since the company typed it. GetName runs while sysInfo is still half-filled. If its lookup depends on a field loaded later in this method, such as something from the setup reader further down, the fallback could give the wrong result. I need to look at what GetName reads. Callers that saved or compared these names, expecting an empty string to mean "unset", now get the standard name back. Any save path that writes the loaded object back would store the fallback text. That also needs a look.

Nothing else in this method has to change. The other readers and the final result.Target = sysInfo stay as they are. Related work in the same batch touches SA300's default second key and some item-name mapping, but those stand on their own.

A test should load settings in a fresh data area seeded with the standard item names and empty company names. It should check that each of these properties, including TaniMei, equals the standard name for its KomokuID. A second case should set one company name, for example for Color, and check that it comes back unchanged while the others still fall back.